In the finance screen, the deposit/withdrawal radio group (입금 / 출금) gives both options no value. Code that reads the selection cannot tell deposit from withdrawal, so the chosen direction is lost. Each option needs a distinct value so the selection can be read and saved.

Right now radioGroupInOut is filled with two RadioGroupItem entries, "입금" and "출금", and both have null as their value. Whatever selects or reads the radio group through EditValue sees the same null for either choice. The labels differ but the values do not, so the deposit/withdrawal distinction cannot be stored or restored. I give the items the values 0 and 1, with deposit as 0 and withdrawal as 1, in the order they are listed. That lets EditValue map directly to an index-like code.

I still need to check the code that reads or sets radioGroupInOut.EditValue. It probably expects integers or compares against SelectedIndex, and it must agree with 0/1 rather than strings or booleans. A null EditValue before anything is selected is still possible, so callers should handle it. A test should pick each option and confirm EditValue is 0 for 입금 and 1 for 출금, and that setting EditValue selects the matching item. In a related dialog, I also give the OK button its own click handler, and the cancel button closes the dialog with DialogResult.Cancel instead of running btnOK_Click.